Reading a VARIANT today means writing the full nested union path, such as `Anonymous.Anonymous.Anonymous.lVal`, at every use. That is noisy and easy to get wrong. Callers want short, read-only access to the type tag and the common integer and boolean members, as on PROPVARIANT.

The VARIANT struct has only the `Anonymous` field, of type `_Anonymous_e__Union`. The `vt` tag sits two levels down and the value members sit three levels down, so every caller spells out that chain. PROPVARIANT has the same nesting, and the COM interface structs have the same kind of friction when calling through the vtable. I am handling those alongside this one with the same style of shortcut.

I'll add expression-bodied `readonly` properties named exactly like the native members: `vt`, `boolVal`, `lVal`, `ulVal`, `llVal` and `ullVal`. Code then reads like the C it mirrors. They are getters only, because writes still need to reach the real field. Marking them `readonly` avoids defensive copies when they are called on `in` or readonly instances. I'm not adding setters or ref-returning accessors, because the need is reads. The getters don't check `vt`, so callers still have to test the tag before trusting a member. A test should fill a VARIANT through the nested path and confirm that each shortcut returns the same value.